The review-permission check for a course's semester plan is wrong. It decides access by asking which courses the current staff member holds under a category guessed from the "categories" prefix. The rule in the code comment is different: only that semester's course lead, the sy_coursegrade.managerid, may review. Make the check follow that rule so the right people get in and others are refused.

Right now the page calls sy_coursegradeBLL.SelecStaffId with the semester name, mg.MgId and a category label. The label is "社团" if the plan's categories starts with "st", otherwise "常规". It then grants access if any returned row has the plan's coursecode. That derives the course type from a string prefix, and it looks up staff assignments rather than the course's designated manager. So a mislabelled or unexpected category can block the real lead. I'd guess it can also admit someone tied to the course who is not its managerid.

I'll query the course-grade rows for the plan's semestername and coursecode with SelectCourseGrade, then check whether any row's managerid equals mg.MgId. This drops the category guess entirely. The sibling page has the same check through select_staffid and needs the identical fix through selectCoursegrade. I still need to confirm that SelectCourseGrade filters by both semester and coursecode as I expect. Tests should cover three cases: the lead is admitted, a non-lead teacher of the same course is refused, and a course with no sy_coursegrade row refuses everyone.